The admin API's helper names have drifted apart. The helper that turns a user into its response body, the check that protects a specially privileged account on edit and delete, and the Lookups loader each read differently from their device-side counterparts. The Lookups loader also needs a whole result object passed by reference just to record a failure message. I want the user and lookup endpoints brought in line with the device endpoints' naming, and the loader to take only what it uses. Responses and refusals must not change, so the admin pages and any clients keep working unchanged.

Right now the users endpoints build every response through `Shape`, both for the list and after create and update. The update and delete handlers call `GuardAdmin` on the loaded user before anything else. `LoadList` takes `ref LookupResult result` only so its catch block can call `result.errors.Add(...)`. The device handlers in the other part of this partial class are being moved to view- and check-style names: `DeviceView`, `CheckDevice`, `FindDevice`. Next to those, `Shape` says nothing about what it shapes. `GuardAdmin` reads as "must be an admin", but what it really guards is probably a particular privileged account. I'll confirm that against its definition before choosing the new name.

I'm renaming `Shape` to `UserView` and `GuardAdmin` to `GuardSuperUser`, and changing `LoadList` to accept a plain `List<string> errors`. The `ref` version ties the helper to one result type and forces callers to keep a mutable local of it. Passing only the list is simpler, and it works whether `LookupResult` is a class, struct or record. I'm leaving `ApiException` messages, the role validation, the order of the self-deletion and last-admin checks, and the password length check exactly as they are. The helper definitions themselves have to be renamed wherever they live in the partial class. Every caller of `LoadList` in the Lookups handler must pass the errors list and then build the result from it. I also need to search for any other uses of `Shape` or `GuardAdmin` outside the user endpoints, because a leftover reference won't compile.

Tests should confirm that the behaviour stays the same. The users list and the create and update responses should keep the same JSON fields. Editing or deleting the guarded account should still be refused. Deleting yourself should still fail with "You can't delete your own account." before the admin-count check runs. When one lookup query throws during enumeration, the page should still get an empty list for it and an error entry of the form "name: message", and the other lists should load normally.